OpenGL capability detection at startup runs on a worker thread that has no current GL context. As a result, GL.GetString and the related queries fail or return nothing, and the log is missing useful driver details. The queries need a valid context so vendor, version and limits are recorded correctly.

InitOpenGl starts a Task.Run worker that immediately calls GL.GetString for vendor, version and the other capabilities. The comment there already says that a current context is required on that thread, but nothing makes one current. The queries therefore run without a context, and at best the catch block records an error. Elsewhere the render loop creates a kG.nJi and calls frB() on it to make it current. That is the program's offscreen context. I'll use the same type here instead of a separate window context, so the detection reports the context the renderer will actually use.

I declare the context outside the try block. I create it and make it current as the first step inside the try, so a failure to create it is caught and appended to sbErrors like any other error. After the catch I dispose it with a null check, because construction may have thrown before anything was assigned. The capability log is still written in every case. A test should check that vendor and version strings are non-empty on a working driver, and that a failure to create the context ends up as an init error.